The tram object's script is hard to read. Every field access carries a redundant `this.`. Casts to float are spelled out where the conversion already happens on its own. The third parameter of `Create` has the meaningless name `nnn`, and the animation frame index is a generic `num`. We are tidying this style across our object behaviours, and the tram should match. The tram must behave exactly as it does now: the same track bounds, the same speed clamping and drag, the same wheel frames, and the same reaction to bunnies. Only the readability should change.

Today `Obj_tram.Create` calls `Setup`, takes the level instance, and sets `w` from `size`. It lowers `y` by 15 and shifts `x` left by half the size using integer division. That gives `xxmin` and `xxmax`, and `pos.x` sits at `x + start * size`. `FixedUpdate` zeroes vertical speed, applies sync-scaled drag, and clamps `v.x` to ±0.3. It wraps `frmpos` into a frame from 0 to 3 and moves the tram. It clamps the tram to its stops, and it only advances `frmpos` between them. Then it pushes away from any grounded bunny that heads into the box. None of this logic is wrong. The problem is readability. Every member access is prefixed with `this.`, there are casts like `(float)size` and `(float)(size / 2)`, the parameter is called `nnn`, and the frame local is called `num`.

I'm doing a pure cleanup. I drop `this.` on fields and on calls like `Setup`, `setFrame` and `playSnd`. I remove the explicit float casts, rename `nnn` to `info` and `num` to `frm`, and touch nothing else. I'm not going to restructure the collision loop or the frame-wrapping code, even though the `frm < 0` guard looks redundant after `(frm + 4) % 4`. Changing that would mix a behaviour question into a style pass, and a tidy-up should be reviewable as provably equivalent. The same kind of cleanup is going through the other behaviours, so keeping to these exact rules keeps the code base consistent.

The casts are where equivalence needs care. `x -= (float)(size / 2)` becomes `x -= size / 2`. The division is still between two ints, so an odd size still loses its half, just as the existing comment says. The int result then converts to float implicitly. I must not "simplify" this to `size / 2f`, because that would move `xxmin` by half a unit for odd sizes. `start * (float)size` becomes `start * size`, and float times int already promotes to float. `w = size` is an implicit int-to-float conversion, assuming `w` is a float field in `ObjectB`, which I should confirm. `x + size` for `xxmax` already had no cast and stays as it is.

Renaming the override's parameter from `nnn` to `info` is legal in C#, because overrides may rename parameters. But a caller using a named argument binds to the names of the static type it calls through. I probably have no such callers, but a quick search for `nnn:` is worth doing. It's also worth checking whether the base declaration of `Create` uses a different name, since a mismatch there could prompt a compiler warning. Removing `this.` is only risky if a local or parameter shadows a field. Inside `Create` the parameters are `x`, `y`, `info`, `size`, `iid` and `start`. Those are worth checking against the `ObjectB` field names, because if one matched, bare names would bind to the parameter instead of the field. The writes go to `pos`, `w`, `lvl`, `xxmin`, `xxmax` and `frmpos`, none of which are parameter names, so these are safe. In `FixedUpdate` the locals are `count`, `YUP`, `YDN`, `XLT`, `XRT`, `bun`, `i` and `frm`, and none of them shadows a field the method uses.

Nothing else has to change with this. The field set, the override signature's types, and the sound and frame calls stay the same. The neighbouring cleanups of other behaviours are independent of the tram.

A test should pin down behaviour that is identical before and after. Calling `Create` with x 500, size 200 and start 0.5 should give `xxmin` 400, `xxmax` 600 and `pos.x` 500, with `pos.y` 15 lower than the input. An odd size such as 201 should still give `xxmin` at `x - 100`. A bunny push of 1 should be clamped to 0.3 on the next step. The tram should stop at `xxmin` and `xxmax` without advancing `frmpos` there. A negative `frmpos` should still map to a frame between 0 and 3.